When a customer enters loyalty points to redeem on a sale, only the checked result can be read back. The raw number they typed is lost once it exceeds their balance or falls below the minimum. Screens need that entered value to show it and explain why it was cut or refused.

SalesPoint keeps the entered points in the private field _redeempoint, which starts at 0. According to its own notes, RedeemCash checks that value against the balance and MinRedeem. Nothing outside the class can read the field directly. So a view that wants to tell "you asked for X, only Y applies" has nothing to bind to. I add a read-only RedeemPointsInput that returns the field as it is. I leave the existing redeem property and RedeemCash alone, because callers and the stored data probably depend on the validated behaviour. I mark the new property with Newtonsoft's JsonIgnore so the saved sale JSON does not gain a duplicate field.

I also make SalesPoint partial so it can be extended from another file. Every other declaration of the class then has to carry the same modifier, and that still needs a look. A test should set points above the balance and check two things: the input still reports the typed value, and RedeemCash still enforces the limits. It should also check that the value defaults to 0 and is absent from the serialized JSON.